MainPropsWindow in the extension editor still has locals with meaningless names such as list, array, array2, text2 and num. They show up in the files-changed handler, the version parsing on open and on property change, the options layout creation, the add-file and new-file paths, and the GML #define scan. They make the code hard to read, and in a few places the same generic name means different things in different methods. These locals should get names that say what they hold, and nothing the user sees should change.

Right now the locals in MainPropsWindow have placeholder names. The "files" property handler copies m_controller.files into a local called list. It removes every entry that already has an item in m_propExtList, and whatever is left gets added with AddToFileList. In the "version" handler and in the setup code, extensionVersion is split on '.' into a variable named array, and three parts are written into the major, minor and patch boxes. The options window code takes the result of CreateLayout as list. The add-file path builds its destination as text2. The new-file naming loop counts with num. The GML scan keeps lines in array, the words of each #define line in array2, and the collected names in list. None of these names says what the variable is. The reader has to rebuild the meaning from each use, and the name list alone means three unrelated things in this file.

I want to rename each local after its role. The files copy becomes newFiles, because after the removals it holds exactly the files that are new to the list. Both version splits become versionParts. The layout result becomes layout. The copy destination becomes destPath. The numbering counter becomes suffix, since it is appended after an underscore. In the GML scan the names become lines, words and functionNames. While I am in there, I can drop the temporary item and pass words[1] straight to functionNames.Add, which is the same operation.

I could pull these blocks out into helper methods, such as a shared version-splitting routine for the two places that parse the version. That would widen the change and bring in new names. The aim here is readability with no change in behaviour, so a rename confined to each method is enough, and it is easy to check by reading. I also leave text and text3-style names alone where they are not in these blocks, to keep the scope tight.

The edge cases matter only to the extent that the renames must not change them. The version handler still checks Count() == 3, and setup still checks Length == 3 with the "0.0.1" fallback. The split still uses both Environment.NewLine and "\n" with RemoveEmptyEntries. A "#define foo(x)" line still gives "foo(x)", and "#definefoo" still gives nothing, because words.Length > 1 fails. The suffix loop still checks only the in-memory list. Two captures need care. The DialogYesNo delegate captures destPath inside the foreach, and the new name must be the one captured there. The Find lambda in the naming loop captures text, which I do not rename.

Every one of these names is a method local, so nothing outside the file refers to them, and no other file has to change. I do need to confirm that each new name does not shadow a field or another local in the same scope. suffix, layout and lines are the likeliest to clash, and the compiler will tell me.

No existing behaviour changes, so a test should only lock in current behaviour. Opening an extension with version "1.2.3" should fill the boxes with 1, 2 and 3. A "files" change should add only the files missing from the list. Adding a second new GML file should name it Name_1.gml. Scanning a GML file with two #define lines should pass both names to the file window, and a file with no #define lines should open no window.